Calling `FindAll` on the metadata entity classes, such as `LegalAgreement`, forces callers to spell out every argument even when they just want all rows. Callers should be able to write `FindAll(orm)` and get sensible defaults. This should behave the same way across every entity.

Right now the five-argument `LegalAgreement.FindAll` needs a field list, a SQL condition, an ordering list and a top-limit count. It passes all of them, plus `distinct` set to false, to the six-argument overload. A caller who just wants every record has to fill each slot by hand. I want optional parameters on the existing overload: null for `fieldIndexes`, `sqlCondition` and `orderByFieldIndexes`, and -1 for `topLimitCount`. I prefer this over adding another overload that takes only `orm`, because that would mean one more method per entity. The same change goes onto `Code`, `Person`, `SCPersonSession`, `SCTag`, `SvgItem` and the GameAnalysis entities so they all match.

The main edge case is overload resolution. I need to confirm the six-argument `FindAll` does not also default its earlier parameters, or `FindAll(orm)` could become ambiguous. I also need to check that the lower layers treat null and -1 as "no filter, no order, no limit". That is probably already true, since those values are likely passed today. A test should call `FindAll(orm)` and expect the same rows as an explicit call with nulls and -1.